The wing upgrade panel's stat preview code is hard to read. The attack total is stored in variables named as if they held critical hurt. The weapon's step within its tier is named as if it were a weapon index. Index expressions are wrapped in `(int)` casts that appear to do nothing. Anyone comparing this panel's attack, HP and defense previews with the weapon and wing panels has to translate names in their head. I want this file's naming and casting brought in line with those panels. The displayed current and next values must not change.

The method builds current and next values for HP, attack, critical and defense. For attack it starts from the equipped weapon's `attackBase`. It adds `attackAddWithLevel` times the weapon's step within its five-level tier, then the equipped pet's attack buff when `savePetI >= 0`. Finally it adds the wing stage's attack buff, or, at wing level 0, the level-1 wing bonus for the next value. The sum sits in `criAttackHurt` and `nextCriAttackHurt`. Those names suggest critical damage, yet they feed `curAttackHurt` and `nextAttackHurt` and only ever receive attack values. The step value, `((weaponsLevel - 1) % 5)`, is called `cur_weaponI`. That reads like an index into `weapons`, but the real index beside it is `weaponI`. The critical block reuses this step, which makes the mix-up even easier.

The other problem is noise. Many indexers carry `(int)` casts: `(int)Data.self.savePetI`, `(int)Data.self.savePetLevels[...]`, `(int)...stageI`, `(int)...weaponI`, `(int)...weaponsLevel` and `(int)...savePlayers[curPlayerI].level`. The critical block in this same method already indexes `Data.self.pets[Data.self.savePetI]` without a cast. The weapon and wing panels also pass `savePetLevels[savePetI]` and `stageI` bare. So these fields are probably already `int`, and the casts only make the lines longer.

I'm renaming the attack pair to `roleAttackCur` and `roleAttackNext`. That matches the existing `roleHpCur`/`roleHpNext` and `roleDefCur`/`roleDefNext` in this method. The step becomes `weaponStep`, which the existing comment about level 7 giving one step already describes. I considered giving the whole stat calculation one shared helper, since the weapon and wing panels repeat the same pet-plus-wing sums. That would be a larger, riskier move with different control flow in each panel. Parallel naming is enough for now, and the sibling panels are getting the same kind of cleanup: `allPetFire` becomes `petAndWingAttack`, and `nnWingI` becomes `normalWingI`. I'm leaving the misspelled `cirticalHurt` and `cureWingBuffs` alone in this pass, so the change stays limited to the attack block and the casts.

The edge case to watch is the cast removal. If any of those fields is not `int`, dropping the cast either fails to compile or changes arithmetic. The subtle one is `DefenseAddWithLevel * level` inside the outer `(int)(...)`. If `level` were a float or enum, the product could differ. I still need to confirm the declared types of `savePlayers[].level`, `weaponsLevel`, `weaponI`, `stageI`, `savePetI` and the `savePetLevels` element type. The first `GetBuffTotalNum` call for MaxHp gets the same cleanup, so its third argument's parameter type matters too.

The logic otherwise stays as it is. The `curLevel > 0` branch still compares against `maxLevel` and adds `GetBuffNumAddWithLevel` for the next value. The level-0 branch still uses `curLevel + 1`. The `+=` on `roleAttackNext` from zero is kept as is. Every read of the old names has to be updated together: the weapon step feeds both attack and `critRateAddWithLevel`, so missing one leaves an unresolved identifier. A project-wide search for `criAttackHurt` and `cur_weaponI` should come back empty afterwards.

A test should pin the displayed strings. Take a player with a known weapon level (7, giving step 1, and 25, giving step 4), with and without a pet (`savePetI` negative), and with the wing at level 0, mid-level and at `maxLevel`. Assert that `curAttackHurt`, `nextAttackHurt`, the critical fields and the defense fields read the same before and after the change.